The template list adds no thumbnails if templates are loaded before the panel is first resized, or while it is narrower than one thumbnail. Loading a frames XML file also misbehaves: a Frame with no ImageFile reuses the previous frame's image, and selecting a frame tile does not report that frame's image file. Both should work.

In the thumbnail-adding code, m_iImageCountPerRow is set only by the Resize handler. Until the first resize, or when the panel is too narrow, it is zero. The modulo by it then throws, the catch logs the error, and nothing is added. I'll treat zero as one per row, so tiles stack in a single column until a resize lays them out properly. Guarding at the point of use covers both the not-yet-sized case and the too-narrow case. In the frames reader, strFileFullPath carries over between Frame elements, so I'll reset it at the start of each Frame. A Frame without ImageFile then fails File.Exists and gets no thumbnail. Each frame is currently added by passing its file path to addImage. Selection probably reads m_strPrintPageTemplateFile, so I'll set that to the frame's path and call addImage("Frame").

The test builds an unsized list and loads the templates folder. It checks for three tiles and that the second sits at (2, 184), the single-column position. It then clears the list, loads a one-frame XML, selects the first tile, and expects m_strTemplateFileSelected to be the full image path under Application.StartupPath.